On the run screen, the plate grid shows run data, but a grid that is switched to run-data display only after its run screen model has been assigned does not follow the running plate. It gets no notice when instrument data is cleared, changes, or changes structure, so it shows stale or empty run data. The grid should update live whenever it displays run data, whatever order it is set up in.

The grid hooks the plate run instrument data events (InstrumentDataClearNotification, InstrumentDataChanged, InstrumentDataStructureChanged on m_plateRunScreenSetModel.PlateRunInstrumentData) only at the point where it receives its model, and probably only when OriginalWellDisplayMode is already RunData at that moment. The OriginalWellDisplayMode setter just stores the value and raises PropertyChanged. So if the mode is set after the model, no subscription happens. I'm adding a helper that subscribes when there is a run screen model and the mode is RunData, and I'm calling it from the setter. It is simpler to have the setter ask again than to change the order of setup in every caller.

Because the helper may run more than once for the same model, it first removes each handler and then adds it back. That way a second call never leaves a handler attached twice. The field now starts out as WellDisplayMode.Default so the default is explicit. Two things still need a look. The model-assignment path should probably use the same helper. Switching away from RunData does not unsubscribe, so I should check whether stale handlers matter there. A test should build a run screen grid, set its model, switch it to RunData, and check that an InstrumentDataChanged is handled exactly once, including after setting the mode a second time.